The scripted test host lets a script `click` a handler on a window even when a popup covers it. A real player could never do that, so tests can pass where the game is actually stuck. `show` also labels each window by its object name, which is not the name `click` expects, so scripts and assertions use two names for one window. There is also no way for a script to simulate losing the connection. I want three things. A click on a covered window should fail and name the popup in the way. `show` should use the same names as `click`. A script should be able to turn the network off and on again with `network on|off`.

Today `click` takes the last live MonoBehaviour whose type name matches and calls the handler by reflection. It never checks whether anything sits over that component. `show` walks the windows under the canvas and prints `window.name` with "(Clone)" stripped, so the tutorial window shows up as "[Tutorial]" while scripts click "TutorialPopup". The command switch knows click, key, wait, show and quit, and anything else throws with that list.

For the covering check I don't want raycasts, because no real input runs here. UGUI draws canvas children in sibling order, so a later sibling is on top. My plan is to climb from the target to its direct child of the root canvas (from `GUI2D.Instance.getRootCanvas()`). Then I look at the siblings after it and take the last one that is active and carries a `Popup` component. If there is one, the click throws "X is behind Y". I skip the target's own index so a popup can still click itself. If there is no GUI2D instance, or the target never reaches the canvas, I skip the check rather than fail. Only direct canvas children count, so a popup nested inside a window won't block anything, and for now that is acceptable.

To name a window the same way in `show` and in errors, I use the first component whose type does not come from the assembly that defines MonoBehaviour. If none qualifies, I fall back to the cleaned object name. UI components such as Image probably live in a separate assembly, so they would pass that filter. I need to check that the game script comes first on each window prefab, or tighten the filter. The `network` command sets `EngineHost.Reachability` to NotReachable only for "off". Any other argument, or none, sets ReachableViaLocalAreaNetwork. I still need to confirm that EngineHost has that property and that game code reads reachability through it. The unknown-command message should list the new command.

The tutorial tests expect "[Tutorial]" and must change to "[TutorialPopup]". New tests should check three things. First, clicking a window under an open popup throws and names that popup. Second, the popup itself stays clickable. Third, `network off` and then `network on` switch the game's view of reachability both ways.